Some levels should begin with heroes already in place on the walls: Godfrey and Crazy standing ready at start and at every restart, just as the King is. Today a level file has no way to say this. The level format should accept a mark for each of them, and that tile should count as wall.

Right now the static layout treats only '#', 'I', 'o' and 'r' as wall characters and gives each of those tiles a WallPiece. InitDynamicLevel places the King on 'K', along with gates, orbs, rubble and waves. No character places a hero who is there from the beginning. I am adding 'g' for Godfrey and 'c' for Crazy. Both stand on walls, so those tiles need a WallPiece or the path finder would treat them as floor. Rather than lengthening the chain of equality tests, I check membership in a single string of wall characters, "#Iorgc". The heroes themselves belong in the dynamic pass next to the King, because that pass is rerun on every start and restart and clears whatever the last run left. I create them through the existing AddGodfrey and AddCrazy helpers with a default rotation.

The Level doc comment gains the two characters, and the InitDynamicLevel summary now mentions heroes already present. A test should load a level that contains 'g' or 'c' and check two things. The tile must carry a WallEntity, and the hero must stand on it, both at first load and after a restart, with no duplicate left over.